The generated interop wrappers are cluttered with explicit casts of `this` and `value` to `Il2CppObjectBase` when calling `IL2CPP` helpers, and with casts on null returns. These are noise. The wanted outcome is cleaner, more readable wrapper code with identical runtime behaviour across the affected files.

Right now the `Reset` override in `FM.UI` casts `this` to `Il2CppObjectBase` twice: once when it looks up the virtual method through `il2cpp_object_get_virtual_method` and once when it passes the instance to `il2cpp_runtime_invoke`. The wrapper type probably derives from `Il2CppObjectBase`, so the implicit reference conversion already applies and the casts change nothing at compile time. The same pattern appears in the other wrappers. There, `(VisualElement) null` in a conditional with `Il2CppObjectPool.Get<VisualElement>` is also redundant, because the other branch fixes the type.

I'm dropping only the casts. I'm keeping the up-front `Il2CppObjectBaseToPtrNotNull` check, the virtual dispatch and `RaiseExceptionIfNecessary`, so the call order and exception behaviour stay the same. One thing to watch is overload resolution. If `Il2CppObjectBaseToPtr` has other overloads, removing a cast could pick a different one, so that still needs a look. The check is that the code compiles cleanly and that existing behaviour, including null `value` mapping to a zero pointer, is unchanged.